When I type an item's quantity, width and height into its form, leave the boxes, select the job and then select the item again, the form does not show what I typed. The item's dimensions in the job's item list should reflect the values, and the form should show the item's numbers, quantity, price, width, height, surface finish, glass and VAT every time the item is shown. A quantity of 0 must still be refused with a message.

When the form is filled for a current item, the routine runs InitDescription, InitAutoCompleteListCombobox, the construction-view label refresh and the three button-status updates. Nothing there puts the item's own values back into textBox1, textBox2, textBox3, TXT_Price, textBoxWidth or textBoxHeight, or selects the VAT, surface finish and glass. So an item selected again probably shows whatever the freshly built form holds, not what was typed and validated into the item. I will add an InitItemValues step to that routine. For an HN_Item it writes ItemNumber, JobNumber, Quantity and PricePricingDisplay and selects the VAT from the job item's GetVatType. When there is a Construction it formats both construction dimensions through ProperFormatDimension. When SurfaceFinish or Glass is set, it selects the matching combo entries.

InitAutoCompleteListCombobox builds the combo lists once. I am moving it into the constructor, after InitializeSurfaceGlassCompletion, rather than keeping it in the refresh. If it stayed there, rebuilding the lists would probably clear the surface and glass selections that the new step has just made. Each part is guarded separately, so an item without a construction, finish or glass, or one that is not an HN_Item, leaves those boxes alone. The test types 0 into the quantity box and checks that validation cancels the leave with exactly one message. It then validates 3, 1200 and 800.5, selects the job and the item again, and checks that the boxes read 1, 3, 1200 and 800.5 and that GetDimensions returns "1200 x 800.5".